In the payment link generator, GenerateLinkFor sets aside a single-use local for the URI provider before building the payment. The local adds noise without clarity. The generators should read consistently, with arguments passed inline, and link output must not change.

Right now GenerateLinkFor creates an IUriProvider local from a new DirectContextualCommerceUriProvider built on _environmentProvider. It then hands that local to the DirectContextualCommercePayment constructor, together with the total price, the product id from GetProductId, _country and a discount of 0. The local is used once and its interface type adds nothing, since the constructor only needs the instance. I'll construct the provider inline in the argument list. That mirrors the sibling generator, which now passes paymentInfo.Offer.Product directly instead of keeping a product local. The tidy-up going on nearby is the same kind of thing: caramba renamed to packName, priceProduct to oneMonthProduct.

I considered the other route the code suggests, keeping a provider field the way the other generator uses _contextualCommerceUriProvider. That would change when the provider is built and how long it lives, so it goes beyond a readability fix. Inline construction keeps it exactly as it is, one new provider per call. Argument order, the session guid set from PaymentSessionId, and the returned GenerateLink result all stay the same. Existing tests on the generated link should pass unchanged. If a test is added, it should pin the link for a fixed environment, product and session id.